The rating and top-opponent bars in the offline scene and in the user-info panel are sized with a one-off call to Vector3.Lerp from zero to the target width, using 100 × Time.deltaTime as the blend factor. This reads as if it animates, but it only runs once, and the factor depends on the frame time. At ordinary frame rates it clamps to 1, while on a very fast frame the bar could come out shorter than its real value. Each bar should show exactly its ratio every time, whatever the frame rate, and the code should say plainly what it does.

Right now OfflineScene sets the local scale of each top-enemy bar (enemiebarfront under Pos_j) and the global and today rating bars (globalratingbarfront, todayratingbarfront). Each one gets Vector3.Lerp(new Vector3(0,1,1), new Vector3(ratio,1,1), 100 * Time.deltaTime). AboutUser_ does the same for its two rating bars, using the values g and x. The existing comment already spells out the effect. Lerp clamps t to the range 0 to 1, so any frame of 0.01 s or longer puts the bar straight at the full ratio. On a frame shorter than that, the bar is left at a fraction of its true width and never catches up, because nothing calls this again to continue the blend. So the result depends on frame timing, and the code suggests an animation that never happens.

The simplest fix that matches what users actually see is to assign new Vector3(ratio, 1, 1) directly. I could keep a real animation by lerping from the current scale each Update, or by running a coroutine. But these assignments sit in one-shot setup code, not in a per-frame loop, and adding an animation would be new behaviour rather than a fix. I'll swap the misleading comment for one that says the bar is set straight to the ratio whatever the frame rate.

The inputs don't change. The enemy ratio is still DefeatedCount / top_balls * 100 / 100. The rating bars still get their existing substitution of 0.05 when the value is 0, and that stays as it is. A top_balls of zero, or a ratio above 1, now passes straight into the scale exactly as the Lerp end value would have. So this change neither adds nor removes guarding for those cases. All five call sites need the same edit, the three in OfflineScene and the two in AboutUser_, so none of the bars is left depending on the frame rate.

A test should pin down that after setup each bar's localScale.x equals its computed ratio, with y and z at 1. It should hold whatever Time.deltaTime is, including a very small delta, and also for the 0.05 case where the value is zero.